The server settings form still reads and writes the old ZALNONOR-branded server configuration global and config file name. The product is being renamed to BluePOS across the codebase. This form must follow that rename. Otherwise it will load and save a different object and file than the rest of the application, and server address, port and auto-start edits would not reach the listener.

Today this settings form fills its address, port and auto-start boxes from varConfig_ZALNONOR_SERVER, showing auto-start as str_D or str_N. On save it replaces that global with GetNewInsertedConfig() and serializes it to app_directory plus str_CONFIG_FILE_NAME_zalnonor_server. The main form's listener start and the port-availability check are being moved to varConfig_BLUEPOS_SERVER, and the toolbar setting becomes varConfig_BLUEPOS_TOOLBAR_ON_FORMS. If this form kept the old names, it would either stop compiling once the old global goes away, or edit an object the server no longer reads. So I point every reference at varConfig_BLUEPOS_SERVER and str_CONFIG_FILE_NAME_bluepos_server. This is a pure rename with no behaviour change. The global is still replaced before the write, and errors still log under 45000507.

I still need to check a few things. The new constant and global must be declared wherever the old ones were. Startup loading must read the same bluepos file name. If the file's actual name string changes, existing installs may lose their saved settings, so I should probably check whether a migration or fallback read is wanted. A test should confirm that saving from this form updates the same object the listener parses, and that reopening the form shows the saved values.